The RFQ and job-quote handlers return error subcodes whose naming no longer matches the shared SubCode set. Examples are Rfq_QuoteLine_QtyGreaterThanMaxQty, RfqOrderNotFound and ObjectNotFound. They should report subcodes under the current naming, so callers that branch on subcodes get consistent, recognisable values.

In the quote-line update handler, a rounded quantity above a positive OrderLineRfq.MaxQty stops the chain through CreateErrorServiceResult with SubCode.Rfq_QuoteLine_QtyGreaterThanMaxQty. That underscore-style name is out of step with the RfqService-prefixed names used elsewhere in the SubCode set, so I am switching it to SubCode.RfqServiceQuoteLineQtyGreaterThanMaxQty. I leave the message text from MessageProvider.Current.Rfq_QuoteLine_QtyGreaterThanMaxQty and the MaxQty comparison exactly as they are. Only the subcode identity changes.

The same rename touches the other RFQ handlers. Quote-line not-found becomes RfqServiceQuoteLineNotFound, the order/quote not-found cases become RfqServiceQuoteNotFound, and invalid discount becomes RfqServiceInvalidDiscount. The job-quote handlers move from ObjectNotFound to NotFound. A few nearby references get tidied as well: the fully qualified AddMessageParameter and TranslationDictionarySource.UnitOfMeasure. Any client or test matching on the old subcodes probably needs a look. A test should assert that a quantity above MaxQty yields the new subcode with the unchanged message, and that MaxQty of 0 still skips the check.